In the PLL readback routine, the local holding the integer part of the divider is named `istream_integer_part`, which suggests stream parsing and misleads anyone reading the register decode. It should get a plain, descriptive name that matches its sibling `fracPart`. Behaviour must stay identical.

The routine picks a register as 6 + 2 * (pll - 1). It pulls the integer part with getBits(reg, 32, 8) and the fractional part with getBits(reg, 4, 28). An integer part below 23 has 256 added to it. The result is the integer part plus fracPart divided by 2^28 as a decimal. The integer local is called `istream_integer_part`. That name has nothing to do with streams, and it clashes with `fracPart` right beside it. It is unclear why it was named that way, but it makes the arithmetic harder to scan. Renaming it to `intPart` pairs it with `fracPart` and echoes the "int and frac" wording already in the comment.

This is a pure local rename. Only the declaration, the under-23 adjustment, and the final sum use it, so nothing outside the method is touched. The same kind of cleanup is going on elsewhere: `nytStr`, the poll handler field `j`, and the `Code_*` constants. The bit positions, the 23 threshold, the +256 and the 2^28 divisor all stay exactly as they are. A test should check that a stored integer of 22 reads back as 278 with its fraction, and that 23 reads back unchanged.